The report queue class keeps its shared engine state in static fields and properties named ag, ah, ai, aj, ak and al. Nothing in those names says what they hold: whether the engine has started, how many queues are alive, and the base, RCC, DBA and CQM handles. Comments have to keep explaining them ("ag stays false…", "while al is open"). That makes the startup, teardown and finalizer logic hard to follow and easy to get wrong. The state should have descriptive names everywhere it is used. Behaviour must stay exactly the same.

The queue's constructor checks a static bool ag. If it is false, it calls __InitCAQRT and sets ag to true only when that call succeeds. It then increments the static counter ah. The finalizer decrements ah while it is above one. Otherwise it zeroes ah, clears ag and calls __TerminateCAQRT. That method shuts things down only for handles that are non-zero. For ai it runs WrmTerminate inside a try/catch, then WbmTerminate, WqmTerminate and WpTerminate, and zeroes ai. It then terminates and zeroes aj with RccTerminate and ak with DbaTerminate. Finally it terminates al with CqmTerminate, zeroes it and clears hDbConn. The command-dispatch code passes ai to WrmCloseReportWindow and to every WrmExecute call.

The code works. The cost is in reading it. Each of these names stands for a distinct concept, and the nearby comments exist largely to say what the letter means. I want names that carry that meaning: bEngineStarted, nQueues, hWpHandle, hRccHandle, hDbaHandle and hCqmHandle. They follow the Hungarian-style prefixes the class already uses, as in hDbConn, hWrmHandle and bTermWrappers.

I considered whether ai and al should stay properties. In the declaring file they are properties that wrap wpHandle and cqmHandle. Folding them into those backing fields would be a separate change, and it could touch other callers of wpHandle and cqmHandle, which still need a look. So I keep them as properties and rename only the accessor names. A plain rename with identical types and semantics is the narrowest step, and it leaves every comparison unchanged: nQueues > 1u, the != 0 guards, and nQueues + 1u in the constructor. I also update the comments that mention ag and al so they name the new identifiers and don't go stale.

There are edge cases to watch. Ordering and guards must not move. WrmTerminate stays wrapped in its try/catch with bTermWrappers toggled around it. Each handle is still zeroed after its own terminate call, so a second call to __TerminateCAQRT stays a no-op. hDbConn is still cleared only inside the CQM block. In the constructor, the "retry on failure" behaviour depends on bEngineStarted being set only when __InitCAQRT returns true, and that stays as it is. I have to be careful not to create a rename collision: hWrmHandle is an existing field and hWpHandle is new, and the two names are close. Every former ai must become hWpHandle, never hWrmHandle.

The declaring file has to change in step. That covers the static field declarations and their comment, the property names, the initialisation routine that assigns all four handles and checks them, and the definer-window code that calls WrmSetAdvise and WrmCreateDefinerWindow with the base handle. I also need to search the whole project for any remaining ag, ah, ai, aj, ak or al references, including reflection or late-bound access by name. These are private statics, so probably nothing reaches them from outside, but that still needs a look.

This is a rename, so a test should pin down that behaviour is unchanged. Creating two queues and finalizing one should leave the engine running. Finalizing the last one should call the terminate path and reset the engine-started flag. A failed __InitCAQRT should be retried on the next construction. Calling __TerminateCAQRT twice should not call any terminate routine a second time. Beyond that, a clean build is the main check that no reference was missed.